The static domain class crashes or misbehaves under concurrent use. ReAuthenticated throws when nothing is subscribed to PrivilegesChanged. Metadata reads can also race with Dispose clearing the metadata on another thread. Re-authentication and metadata lookups should work reliably regardless of subscribers or timing.

ReAuthenticated calls PrivilegesChanged() directly. If no handler is attached, the delegate is null and the call throws a NullReferenceException. I'm switching to the null-conditional invoke. That also reads the delegate once, so an unsubscribe between the check and the call can't hit null.

GetMetaData checks _metaData for null, then ContainsKey, then indexes. Dispose sets _metaData to null with no coordination, so a dispose mid-lookup can null the field after the check. I'm wrapping the whole lookup and the assignment in Dispose in lock on _lock. I assume _lock already exists as a static object; if not, I'll declare it. Whatever else writes _metaData, probably where it's populated, needs a look and should take the same lock. Copying to a local would fix the null race but not concurrent dictionary mutation, so the lock is the better choice.

Tests should check that ReAuthenticated with no subscribers doesn't throw, and that GetMetaData returns null after Dispose and for missing keys.